The battle UI flag called `paused` holds the opposite of what its name says. It is true while the battle runs and false once the game is frozen. Every check that reads it looks backwards, which makes pause, resume and boss-popup logic hard to follow and easy to break. The flag's name and its readers should state the real meaning.

Right now UIBattleController sets `paused = true` once the ready overlay is hidden and the battle starts. PauseGameDelegate acts only when `ctrl.paused && !battleCtrl.canPause`, and in that branch it shows the boss popup. Further down, after setting `Time.timeScale = 0`, it clears the flag to false. ContinueBattleDelegate resumes only when the flag is false and then sets it back to true. RunToWorldDelegate restores the time scale when it is true. So the flag really means "running", and a comment already apologizes for reading it inverted. The behaviour is correct; only the name misleads.

Negating the stored value everywhere would also work, but it touches every write and risks flipping a branch. Renaming the property to `running` keeps every boolean as it is and makes each condition read correctly. I have to update the property in UIBattleController and its assignment there, all three delegates, and the test assertions. The tests should still pin down the same values: false after pausing with a time scale of 0, true after resuming at `battleTimeScale`, and true when pausing is refused in the tutorial.